The coin and reward helpers in MissionItem are hard to read. They use throwaway locals named num and num2 when they split a coin count into ten-coin and one-coin drops. The magnet and meteorite award helpers also use a single-use local. I want this code tidied so that what each value means is obvious from its name, with exactly the same behaviour. Future edits to mission rewards should not need the reader to decode generic variable names.

When the count is large enough, throwCoins and throwMagicCoins split it with count / 10 and count % 10. They store the results in num and num2 and pass them to GameLogic.Instance.CreateManyCoin, using the Coin10/Coin1 or MagicCoin10/MagicCoin1 award types. The names say nothing about which value is the quotient and which is the remainder. A reader has to trace the arithmetic to see that num goes with the ten-coin type. I'll rename them to tens and ones, which match the award types they feed. Only the names change, so the split, the call order and the early-return branch for small counts all stay the same.

throwMagnet and throwMeteorite compute Mathf.Max(count, 1) into a local called num and pass it straight to ExchangeAward.Instance.showAward with 20 or 21. Because the local is used only once, I'll inline the expression instead of giving it another name. Keeping the comment on throwMagnet still explains the minimum of one. The edge cases are zero and negative counts, and both still become 1 through Mathf.Max. All the changed identifiers are method-local, so nothing outside these methods needs to change. A test should check that a count such as 23 produces two ten-coins and three one-coins for both coin kinds. It should also check that a count of 0 for magnet or meteorite still calls showAward with 1.